When the app runs on a desktop host against the test harness, its file storage opens files with exclusive locks. A stream the app leaves open then makes a later read or write of the same file fail, which a device never does. Opening should not block other opens of the same file, so behaviour matches the device.

Right now Create goes through File.Create, OpenRead through File.OpenRead, and OpenWrite builds a FileStream with FileMode.Create and FileAccess.Write but passes no share mode. On Windows-style hosts the defaults deny other writers, so a handle the app forgets to dispose, such as a cache file the API writes or a downloaded file, makes the next open throw. Tests that relaunch the app in the same process, like the cached-answer and promo tests, probably run straight into this. On Android an open file doesn't lock out other opens, so I want the desktop storage to act the same way and not chase every undisposed stream in shared code.

I'll keep one share constant of ReadWrite plus Delete and pass it to all three methods. Delete is there so a file can be replaced or removed while a stale handle is still open. The modes and access stay as they are: Create keeps FileMode.Create with ReadWrite access, which is what File.Create gives. OpenReadFullPath still needs a look to see whether it should share the same way. A test should open a file without closing it and then read or overwrite it again.